When someone creates a new activity without picking an owner, it is saved with no owner. It should be saved with the signed-in employee as its owner. Otherwise new activities end up unassigned and never show up as anyone's work.

ValidSubmit already has a fallback that sets activity.Owner to appData.CurrentEmployee.ID when Owner is null. The problem is where it sits. It runs only after both save branches have finished. The new-activity branch posts the activity to api/activities and navigates away, and only then does the owner get set, so the server receives a null Owner. The update branch, whose body I still need to read, most likely sends its request before the fallback too. So the defaulting only changes the in-memory object after it no longer matters.

I'll move the null check to the top of ValidSubmit, before IsLoadingSaveMain is set and before either branch. That way both create and update send an owner. An owner the user has already chosen stays as it is, because the check only fills a null value. A test should open activity/edit/new as the signed-in employee, enter a name, submit, and check that the stored activity has that employee as its Owner.